The view models in NetExam still depend on WPF types, so they can't be built or exercised without a WPF runtime and dispatcher. The client view model is one of them: for each client status it hands the view a ready-made WPF bitmap for the status icon. I want the view models to describe state in plain, UI-neutral terms and leave it to the view to render the icon. The status picture must stay the same, and every client state must still show its icon. This lets the view-model layer be reused and tested on its own.

Right now this view model keeps a static dictionary that maps each ClientStatus to a BitmapImage, each built from a relative pack URI under /NetExam;component/Pics. StatusImage is registered as a Catel property of type BitmapImage and typed that way. That is the only reason the file imports System.Windows.Media.Imaging. The TestViewModel is already dropping its System.Windows usings, its WPF extension helpers and its active-window lookup for message boxes, so this file is one of the last places where the view-model layer reaches into WPF.

The images are the real problem, not just the using. BitmapImage is a dispatcher-bound WPF object, and these are created once, statically, on whatever thread first touches the type. Nothing here freezes them, so sharing them across client rows and threads probably depends on that first touch happening on the UI thread. A test that builds the view model also has to load WPF imaging. If I keep only the Uri, the view model holds plain data and the decoding moves to the view, where it belongs.

I considered two other options. One is to keep BitmapImage and freeze it. That fixes the threading worry, but the view model still depends on WPF. The other is to expose only the ClientStatus and let the view map it to an icon with a converter or triggers. That is cleaner in principle, but it moves the whole status-to-picture table into XAML and touches more of the view than I need to. Swapping the dictionary's value type and StatusImage's declared type to Uri keeps the lookup code and the mapping itself intact. The property name and its registration flags stay as they are, so existing bindings keep the same path.

What still needs a look is the binding that consumes StatusImage. WPF's Image.Source can take a Uri through its type converter, but these URIs are relative pack URIs. I need to confirm they resolve against the right base when they come through a binding rather than through a BitmapImage constructor. If they don't, the view needs a small converter or the URIs need to become absolute pack URIs. Any other code that reads StatusImage expecting a BitmapImage has to change too, so I should search for its uses.

On edge cases, the new ClientStatus enum has nine values, and the dictionary has an entry for each of them, including ProcessingTicketBonus. A lookup by status should never miss, but if someone adds a state later, a missing key would surface as an exception or a blank icon. StatusImage still defaults to null, so the view must tolerate that before the first status arrives. A test should construct the view model without any WPF dispatcher and walk every ClientStatus value. It should assert that StatusImage becomes the expected relative Uri for each one, for example that Off and RecoveryConnection both map to rmk_off.png. It should also assert that every enum value has an entry, so a future state can't silently lose its icon.